Two failures in the contract DTO helper need fixing. Building a contract's display data throws a NullReferenceException when the contract has a CF_M_DAY value that is null. Separately, formula evaluation uses a shared cache of parsed expressions, and when several requests evaluate formulas at the same time the cache can fail or become corrupted. Both paths should work reliably: a null day value should simply give no suffix, and concurrent formula evaluation should not fail.

The suffix is built by finding the CF_M_DAY value and calling Replace(" 00:00", "") on it directly. If a value row exists for that field but its Value is null, the call throws. Using a null-conditional call makes the projection return null, and FirstOrDefault already gives null when no such row exists, so the code that follows already has to cope with a null suffix. It is probably worth checking how suffix is used later, in case an empty string would be a better result than null.

The static Expressions cache is a plain Dictionary shared by all callers. The code does TryGetValue and then Add as two separate steps. Two threads can both miss on the same formula and both call Add, which throws a duplicate-key exception, and concurrent writes can corrupt the dictionary's internal state. I could switch to ConcurrentDictionary, but that would mean changing the field's declaration. Locking on Expressions around the lookup and the insert is the smallest fix. It also keeps each formula parsed only once. One downside is that Parse now runs while the lock is held, but each formula is parsed only once, so that is fine. A test should cover a null CF_M_DAY value and should evaluate the same new formula in parallel without exceptions.